Generated content needs a separate fingerprint for each kind of output: planet shader, planet mesh, ship kit visuals, ship kit collision, ship collections and shader variations. Then changing one generator rebuilds only that kind. Each kind's fingerprint must be a hash that works under the source-generated JSON setup.

GenerationFingerprintJsonContext currently registers only the definition arrays, such as ShipKitDefinition[], ShipSegmentCatalogDefinition[] and FactionDesignFingerprint[]. The per-kind fingerprints will wrap their inputs in small payload records. Each record carries a schema version, the relevant definitions and a signature string such as "planet-mesh" or "ship-collection". A generic Hash<T> then serializes the record with JsonOptions and returns upper-case hex SHA-256. With source-generated serialization, a root type that has no metadata in the context fails at runtime. So each payload record type must be added as a JsonSerializable root on the context. JsonOptions probably resolves through this context, but I still need to check that.

The records hold IEnumerable<ModelDefinition>, IEnumerable<TextureFingerprint> and IEnumerable<ModelModuleDefinition>. The generator should reach those through the record's property graph, so they probably need no registration of their own. A test should compute every kind of fingerprint without throwing. It should also check that two kinds built from the same definitions get different keys, and that one kind's key stays the same across repeated calls.